After a successful reconnect, if the hub later closes the link, the caller of the reconnect command hears nothing and keeps believing it is connected. A dropped link should reach the same callback as a Failed response, so the user knows to reconnect.

Today a Reconnect that reaches the hub reports Reconnected once the first decoded data arrives. After that, losing the link probably goes unreported. The provider blocks on the parser's first Ask reply, and its background wait loop only checks whether currentState is set. A stale wait from an earlier attempt could therefore still fire the callback. I want the provider to react to the TCP listener going away and pass Failed through lastcallback. The listener itself should tell its parent when it closes or cannot connect, and a test checks for the "listener closed" message. The parser becomes a plain Tell, so each frame's reply comes back as a message. The wait task captures its listener and callback and stops quietly once a newer attempt replaces that listener.

The system-level test should cover the full sequence. It starts the hub, reconnects, and expects Reconnected within the timeout. Then it disposes the hub and expects Failed on the same callback. FreePort has to become internal because the other test class needs a free port with nothing listening on it.